The header comment that describes this file's script format has one line that runs much longer than the rest. It joins the end of the method-lookup sentence with the start of the `modeller <name>` sentence. The comment should be reflowed so it reads cleanly, with its wording unchanged.

The header doc comment explains the script lines this file understands: commands found by class name, shelf updates after `.Method args` calls, and the `modeller`, `boolean` and `combine` directives. One line packs the end of the sentence about methods being looked up on the modeller's mesh together with the start of the sentence about `modeller <name>`. It runs well past the width of the surrounding lines. That was probably left over from an earlier edit that added the parenthetical without rewrapping. It makes the description of the directives hard to scan next to the rest of the block.

I will end that line after the parenthetical sentence and start `modeller <name>` on a fresh line. Then I rewrap the next lines to the same width as the rest of the block, up to the start of the `boolean` description. I am not rewording anything. The words and their order stay exactly as they are, so the comment stays accurate about the behaviour. This is only comment formatting, so nothing else depends on it and no test is needed. The existing tests that run this file still cover its behaviour.